Zombie paths on the night battlefield can leave one side edge of the grid and come back in on the other, because a cell in the first or last column counts cells at the far end of the neighbouring row as adjacent. The scene currently hides this with two extra invisible walls just past the left and right edges. Paths should simply stay on the grid, with only the layout's own walls in the scene.

The scene builder loops from -2 over the layout's walls. The two negative indices make full-length walls, one unit thick, at x = -0.5 and GridX + 0.5, so that a path wrapping across the side edges runs into a blocked node. That patches a pathfinder fault in the scene, not in the pathfinder. The real cause is that PathNode.Neighbors reaches east and west by index offsets, which run into the next or previous row at a column edge. Also, IsValidNodePos only checks the upper bounds, and the int cast truncates toward zero, so slightly negative positions pass as valid. I'll fix both in the pathfinder: skip east and west neighbours at the last and first columns, and check pos.x and pos.z against zero.

Once the pathfinder no longer wraps, the edge walls do nothing, so the loop starts at 0 and builds only the layout's walls. I'll also name them Wall1, Wall2 and so on instead of all "Wall", which probably makes them easier to tell apart. Tests should check three things. A path from the rightmost cell to the left edge one row up should have GridX nodes. A node just inside the first column should still have node 0 as a neighbour. Negative positions should be invalid.